When QmiClient.xml is missing, has no entry for the current province number, or (for province "012") still names one of the two old listed hosts, the QMSD service address is never filled in. It stays empty or keeps the outdated host. The fallback should obtain the real address for this province, honouring the user's proxy settings, so the service can be reached.

The fallback branch covers two cases: `m_strQmsdServerIP` is empty, or the province is "012" and the address still contains one of the two listed hosts. In either case it only calls `GetServerUrl(true, out strDb2)`. That call refreshes the cached addresses, but it does not assign `m_strQmsdServerIP`. Its out parameter is an error text, not an address. So after the fallback the field is unchanged, either empty or still pointing at the stale host. The address this service needs lives in the name server under entry 2524, keyed by the province number. My understanding is that the HeNan record manager reads it the same way, though I still want to confirm that.

I'll keep the `GetServerUrl` call so its refresh still happens. Then I'll create a `BelralinService.NameServer`, give it a `WebProxy` when `m_UserInfo.ProxyUrl` is set, and add credentials only if a proxy user name is present. I call `getConfigUrl(2524, "0", strSoftProvinceNum)`, dispose the client, and append a trailing slash unless the result is empty or already ends with one. An empty result stays empty rather than becoming "/".

A test should pin down three things: a missing config yields the name-server value with a trailing slash, a "012" stale host gets replaced, and an empty lookup leaves the field empty.